In the ladder diagram editor, a copied contact can be pasted onto free cells, for example the empty row below the last rung. The editor then accepts it, and the result is a block with no rung and no rung links. A block paste should be refused with a clear message. Nothing should be added to the ladder.

Today the paste check calls CCP_TestBlockDropability for each block item. Its return value is ignored. Only what the call writes into sbError can stop the paste, so a block whose target cells are free goes through. In a ladder, a block only gets its rung and its rung connections from the rung commands: drop, replace and rung paste. A plain pasted block has neither. I could try to make paste build rung links, but that would repeat the rung commands' logic. Instead, when the dropability test passes, I add a refusal of my own. It uses the CCP_CantDropReason5_Paste resource and is filled with the block title, the column name and the row. That way every block paste fails with a reason, and a block that was already rejected is not given a second message. That resource string probably still needs checking, or adding.

The test copies the first rung's first contact and pastes it on rung.LastRow + 1. It should check that the block count does not change and that exactly one message box appears containing CCP_CantPasteHeader. A timer closes the message box so the test can run without someone clicking it.